When I pick a listed card size while the size unit is set to centimetres or inches, the dimensions come out wrong. The listed sizes are in millimetres but they are treated as the selected unit. Picking a preset should give the correct physical size whatever unit the dialog shows.

Right now, when a listed size is picked, mysize is taken straight from CardSize.GET_MyCard_Size. The listed sizes are in millimetres, so mysize holds millimetre values. The dialog has a unit selector, pv_cb_sizein, and the scaling that follows probably reads mysize as being in that unit. At index 0 the numbers agree, so nothing goes wrong. At index 1 (cm) or index 2 (inches), a millimetre number is read as centimetres or inches. That makes the card 10 or 25.4 times too large.

The smallest fix is to convert mysize into the shown unit right where the listed size is fetched. I divide by 10 for cm and by 25.4 for inches, and leave the millimetre case as it is. That way the later scaling stays unchanged and gets values in the unit it already expects. The custom-size branch is probably already in the shown unit, so it does not need this. I should still check that index 0 really means millimetres. A test should pick one preset and confirm that the resulting pixel size is the same whether the unit is mm, cm or inches.